The attack-resolution loop in GameService reads its chosen weapon-and-target entry in two ways. It uses the Status element by name, but it reaches the attacking side and the target through the positional names Item1 and Item3. Anyone reading the targeting, damage, defense and record-keeping code has to remember which slot holds what, and two slots are easy to swap by mistake. I want every access in this block to use meaningful names so the code reads plainly. Game behaviour, logging and recorded statistics must stay exactly the same.

In the attack loop, each `wt` is a nullable tuple. `wt.Value.Status` is already read by name. The mounting side is read as `wt.Value.Item1`, and the target as `wt.Value.Item3`. The target value has `.Actor` and `.DistanceToBody`. The side value feeds `MountedNameMarkdown`, `Side.GetOrAdd(...)` on the attacker's records, and `AttackEvent.From`. The same value travels under two naming styles within a few lines, so a reader has to work out from usage that Item1 is the firing side and Item3 is the target. A future edit could easily pick the wrong slot.

Because `Status` compiles as a named element, the tuple type probably already declares names for its other elements too, and C# allows positional `ItemN` access alongside them. I'll check the declaration, probably where `wt` is produced, to confirm the names are `Side` and `Target`. If they aren't declared, I'll add them there. Assuming they are, this is purely a readability fix. I'll switch every `Item1` to `Side` and every `Item3` to `Target`, and leave the logic alone.

I considered deconstructing `wt.Value` into locals at the top of the block instead, which would also shorten the lines. But `wt.Value.Status` is used throughout in the member-access style. Keeping that style and only replacing the positional accessors keeps the edit mechanical and easy to review. It also avoids adding new locals in a long method that already has `side`, `actor` and `weapon` in scope. The name `side` makes this matter more. The local `side` is the target's chosen armor side, found by ordering `Car.BasicSides` on the target's armor. `wt.Value.Side` is the attacker's mounting side. These are different things. `AttackEvent` shows it clearly: `From` takes the attacker's side and `To` takes the target's. I'll keep those two distinct and not rename the local.

The full set of spots includes the side selection through `targetMapping[...]` and the armor lookup, and the log line naming the target player and weapon. It also covers the attack, miss, gross damage and net damage counters, which index by mounting side for mounted weapons only, while sidearms use their own counters. The rest are the `Targeted` and `DefendedDamage` counters on the target, the call that computes attack damage, `ShieldsFromCover`, and the range-level decrease from `DistanceToBody / 2.0` with the minus-2 adjustment floored at 0. Also included are `RollForDefense`, the max-net-damage `AttackEvent`, `CombatDraw.Target`, and `ApplyAttackResult`. I need to miss none of them, or the block stays half-converted. After the edit, a search for `Item1` and `Item3` in this region should come back empty.

There are no new edge cases, since named and positional accessors resolve to the same fields. The thing to watch is a slip such as writing `Target` where `Side` belonged. The compiler catches most of these because the types differ, but the code that logs and records the side needs a careful read. Nothing outside this file needs to change, since the tuple's shape and element order stay the same.

For tests, a seeded game run should give the same log text and the same records as before. Those records are per-side attack, miss and damage counts for the attacker, targeted and defended counts for the target, and the max-net-damage attack with its correct From and To sides. A focused case should have an attacker fire from one side at a target whose weakest facing side is different. Then the test checks that the attacker's counts land under the mounting side, the target's counts land under the armor side, and the two are never swapped.